TaskNode lives in a single class declaration, so members that belong with it cannot be kept in a separate source file. The class should be open to being split across files, and its existing read-state behaviour must stay exactly as it is: a state change marks the node as read, and a new node that loses selection becomes read.

TaskNode has a property named ReadState, and the same name is used for the enum of read states. OnStateChanged sets ReadState.Value to ReadState.Read. OnSelectionChanged checks for ReadState.New while the node is not selected, and in that case sets the value to Read. Today the bare ReadState.Read and ReadState.New resolve to the enum members. Once the class becomes partial and other parts are declared elsewhere, I do not want those references to depend on how the compiler treats a property and a type with the same name. So I qualify them as Nodes.ReadState, which always names the enum in the CalvaTia.Common.Nodes namespace. Renaming the property would also avoid the clash, but it would touch every caller, and qualifying keeps the change local.

I also drop the NumericExtensions and Util usings, which this file probably no longer needs; the build will confirm that. Behaviour must not change. A test should pin down both rules: a state change sets the read state to Read, and a New node becomes Read when it is deselected.